Across the app canvas controllers, including the memo screen's, every singleton lookup is spelled through its generic base type, for example BaseUIControllerBehaviour<InfoUIController>.Instance or BaseManagerBehaviour<UtilityManager>.Instance. This is noisy, hard to scan, and inconsistent with places that already use the short form, such as UtilityManager.OneFrame. I want these calls to name the concrete controller or manager directly (InfoUIController.Instance, HomeCanvasController.Instance and so on). Behaviour must not change: the same memo selection, info popups, home zoom-out, banner ad and delayed info should still happen.

Right now the memo screen's list-node click handler, the list instantiation coroutine, OnClickMoveList, the home info check and AnimDetailSlideInComplete all reach their singletons through the generic base. They write BaseSceneControllerBehaviour<MemoAppSceneController>.Instance.ActiveMemo, BaseUIControllerBehaviour<InfoUIController>.Instance.OnAddInfo and IsInfoActive, BaseCanvasControllerBehaviour<HomeCanvasController>.Instance.OnPlayAnimZoomOut, BaseUIControllerBehaviour<CommonUIController>.Instance.OnUISlideIn, and BaseManagerBehaviour<UtilityManager>.Instance.OnInvoke. Nothing is broken. The long form just repeats the base class in every call, so the actual intent is harder to see.

In C#, a static member declared on a generic base is reachable through the derived type's name. So if each of these types derives from its base closed over itself, which the pattern strongly suggests, then InfoUIController.Instance resolves to exactly the same static property as BaseUIControllerBehaviour<InfoUIController>.Instance. I still need to confirm that each of MemoAppSceneController, InfoUIController, HomeCanvasController, CommonUIController and UtilityManager really derives from the matching base closed over itself. I also need to check that none of them declares its own static Instance that would hide the inherited one, because the short form would then bind to something different. I could add per-class static accessors or using aliases instead, but that adds code to solve a problem the language already handles. Simply naming the derived type is the smallest change.

The same sweep has to cover the sibling canvas controllers for the tell, message and picture apps, plus anything else using these bases, so the codebase ends up consistent. GameManager and LoadManager calls there get the same treatment. In the tell and picture controllers, the OnUISlideIn argument new CommonUIType[1] is also being spelled out as CommonUIType.APP_CLOSE_BTN. I need to check that this matches the value the default-initialised array element held, so the UI shown there stays the same. None of this touches the memo file's logic. The CLICK and SHOW conditions, the early return when info is active, and the 1.000f delay in OnInvoke all stay as they are.

Verification is mainly that the project compiles. Beyond that, a playthrough should confirm the behaviour is unchanged: tapping a memo sets ActiveMemo and fills the detail, CLICK info events are queued, the home screen zooms out and the banner ad slides in when the list opens, the back action is ignored while info is active, and SHOW info appears about a second after the detail slides in.